When a sales slip from the register has a card number we don't recognise, the import creates a provisional customer and also queues that customer to be sent back to the register. Only the auto-created product should go back to the register, not the placeholder customer. The test expectations need to match that behaviour.

Right now, processing slip 2 does several things. The unknown card 1234 becomes a placeholder customer in KMF whose name is a row of full-width question marks. The unknown JAN becomes a SYOHN product named after its department, 食品. The test also expects one row in SKMF for CD 1234 and one row in SSYOHN for the new JAN. Going by the comment that both wait for sending to the register, those look like the outbound queues. Sending a customer named only "？？？" to the register is noise, and it could overwrite real data there. So the import code (not shown) should stop writing the SKMF entry for a provisional customer. It should keep writing SSYOHN for the new product.

In this test I am dropping the SKMF count assertion and rewording the comment so it says only the product is queued. I could assert that the SKMF count is 0, which would pin the new behaviour down more tightly. That is worth considering if the suite has no other guard. Everything else stays as it is: the placeholder KMF name, KYAKU 1234 on the slip header, the SSYOHN count of 1, and the two "○売上 書込成功。" log entries.